The encoder-type check helpers in the startup wizard page store their result in a local variable before returning it. In most of them that variable is named for SSI encoders even when the helper checks digital incremental, Hall sensor or analog incremental types. This misleads anyone reading or debugging the code. The helpers should read cleanly and name nothing they don't check, with behaviour unchanged.

Right now the encoder helpers IsDigitalIncEncoderType, IsHallSensorType, IsAnalogIncEncoderType and IsSsiEncoderType each call IsEncoderType with their own code: 1, 16, 2 and 3. Each one puts the result in a local called isSsiEncoderType and then returns it. IsBissEncoderType does the same with code 5 and a correctly named isBissEncoderType. The local does nothing, and its name is wrong in three of the four SSI-named cases, which looks like copy-paste. If I only renamed each local to match its helper, I would still have a useless temporary. Returning the IsEncoderType call directly removes both problems at once, so I'll do that in all five helpers to keep them consistent.

Behaviour must not change. Each helper keeps exactly the same numeric code and the same argument. That mapping is what matters here, so I'll double-check all five values against the current code. Nothing else should need to change, because the signatures stay the same. A test, if there is one, should confirm that each helper still returns the IsEncoderType result for its specific code.